Several constructors of the `Link` class each copy the same list of field assignments by hand: id, page, layer, type, path, offline file, text info and others. When a shared field is added or renamed, every constructor has to be edited, and it is easy to miss one. Each construction path should set the common fields in one place without changing what callers get back.

The location-based constructor, which takes `xLocation` and `yLocation`, assigns `linkID`, `page`, `layerID`, `linkType`, `path`, `offlineFile`, `linkToPageNr`, `ean` and `textInfo` itself. The custom-shape constructor, which takes `cornersList` and `whiteStripe`, repeats most of the same assignments and also sets `customShapeRectangles` and `rectanglesID`. The class already has a constructor that takes the common fields plus a rectangle list and an id list. I plan to have both of these chain to it with `: this(...)` and keep only their own extra fields in the body. I prefer that over a private init helper because it works naturally with readonly fields and is the pattern the overloads already point to. I still need to check whether that target constructor does anything beyond plain assignments, because both paths will start running that code too.

There are two edge cases. The location constructor never set the rectangle lists, so they were probably null. Now it passes new empty `List<Rect>` and `List<int>`, so code that checks those for null may behave differently and needs a look. The custom-shape constructor passes 0 and null for `linkToPageNr` and `ean`, which should match the default values those fields had before. A test should pin down the following. A point link keeps its coordinates and text info and has non-null, empty rectangle lists. A custom-shape link keeps its rectangles, ids, corners and `whiteStripe`, with `linkToPageNr` equal to 0.